OdonGes's start-up paths (first-run setup with the demo company, the check that the clock has not gone back before the last run) have no tests. Those paths end the program, so they have to be driven in a running process through its windows and buttons. We want tests that cover them, and they should reuse the window helpers the MiteVia tests already have rather than copy them.

The MiteViaTests class already has three helpers for driving a GUI process under mono. Xdotool runs xdotool and returns its output. Ventana searches for a window by name, tries up to 150 times, and returns the first id it finds, or "" if none appears. Pulsar finds a control by pattern, asserts that it exists and clicks it at offset 10,5. All three are Private Shared, so only MiteViaTests can use them. The new OdonGes start-up tests need exactly the same steps: they press "USAR EMPRESA DEMO" or "^OK$" and wait for "^Identificaci" or "^Iniciando programa".

The smallest change is to make the three helpers Friend Shared. The new test class, in the same assembly, can then call MiteViaTests.Pulsar and MiteViaTests.Ventana directly. The alternatives are copying them or moving them into a shared module, and both bring more churn than this needs. Their behaviour stays the same. Pulsar still asserts that the control was found, so a missing button fails the calling test, which is the outcome we want. Public would expose the helpers beyond the test assembly, and there is no need for that.